The generated GameDataGenerated sources do not compile together. Several parts of the partial class declare the same allocated_* fields, one part is not marked partial, and the scripting imports treat Ast and CodeGenerator as namespaces. The generated interpreter should build cleanly so the game data can run.

Right now this file and its sibling parts of GameDataGenerated each declare their own copies of many allocated_* slots. In this file these include allocated_0, allocated_2, allocated_22, allocated_28, allocated_48, allocated_126 and allocated_1540, and the same names also appear in the other parts. Because they all extend one partial class, the repeats are duplicate member definitions. One part is also declared as a plain public class, so it cannot merge with the partial parts. The imports name Obbevo.Scripting.Ast and Obbevo.Scripting.CodeGenerator with a plain using directive. These are probably F# modules, which compile to static classes, and a plain using directive cannot import a class, so they need using static.

In each part I keep only the slots that part owns, such as allocated_67 and allocated_1558 here, and I mark every part partial. I keep the slots for two reasons: they are typed FSharpOption, and a null slot stands for None, so I don't want to change their types or merge them into one shared holder. What I have to check is that every dropped slot is still declared exactly once somewhere in the class, probably in another part or in the files I haven't touched yet. The test that matters is a full build of all the parts together. After that, I should check that lines that share a slot still read the same value, and that a slot left null still reaches the call as None.